When another console takes a crew station, the station selection screen gives no sign of it: Tactical's button looks just like a free station. Players picking a station should see at a glance which stations are already taken. The J7 test should check this too.

The J7 test only checks that the Helm button is active and that clicking it opens CrewStationBase and leaves MainMenu. Nothing checks how a button looks when its station is connected elsewhere. I want the test to show that the buttons start out alike. Helm's and Tactical's hexagon images should match, where the hexagon is the Image on each button's PolygonButton. Then a "CrewStations.SetConnected" cue marks Tactical as taken on the ShipController. After a few frames Tactical's colour should differ from Helm's.

I compare Tactical against Helm rather than against a fixed colour. That way the test holds whatever tint the taken state uses. It also shows the change is per-button and not a global restyle. I keep the buttons array in a local so I can index both. The button code probably needs to listen for the connection change and recolour. That needs checking outside this test. The old signal-level J32 test is being replaced by a header UI test elsewhere.